Saving a sale return against an existing invoice does not post correctly. After I pick the party and the invoice, the return should add the returned quantities back into stock and credit the party's ledger for the returned value. Right now it goes wrong: line data seems to be missed, and the tax code for a line is picked by its percentage, so it can land on the wrong tax master. Returns against invoices need to update stock and the party balance reliably, because this screen is how customer returns reach the books.

In the form's designer setup, five grids get `AllowUserToAddRows = false`: the main item grid `dgv1`, the excise and tax summary grids `dgvExciseDetails` and `dgvTaxDetails`, and the two grids on the dues adjustment panel, `dgvDuesList` and `dgvDueAdjustList`. Every other property on them is plain location, size, name and columns. So these grids carry no trailing new-row placeholder, which differs from the `DataGridView` default.

I suspect the form's own code was written for the default. The usual pattern is loops bounded by `Rows.Count - 1`, or filling that uses the placeholder row as the next slot. With the placeholder gone, such loops would skip the last real line, or fill and read one row short. A return against an invoice would then drop a line from the stock and ledger postings and the tax and excise summaries. That fits the symptom, but I still need to check the loops in the form's code before I rely on it.

I have two ways to fix the mismatch. I can rewrite every loop and row-add in the form to work without the placeholder, or I can drop the flag and go back to the default the code expects. Rewriting touches many loops and is easy to get partly wrong. Dropping the flag on all five grids keeps behaviour consistent with how the rest of the form reads rows. The downside is that users can type into a blank trailing row. The save path should already skip an empty last row if it was written for the default, and I will confirm that.

The tax code lookup also needs to change. It currently matches `TaxPer` against the value in cell 14 and takes the first hit, so two tax masters with the same percentage collide. By the column order of `dgv1`, cell 14 is `DcExcise`, not the tax column. Matching `TaxName` against cell 16, which is `DcTax` in that order, ties the line to its actual tax master. I still have to check what that cell holds once the invoice is loaded, because `First()` throws if nothing matches.

A test should seed a two-line invoice totalling 70, together with its series, tax master, store and party ledger rows, and call `SettingClass.CtrlSetting()` so settings are loaded. It then opens the return form, enters the party and the invoice through their leave handlers, and saves. It should assert that both products' stock goes up by the returned quantities and that the party is credited, which proves the last grid row is not lost. The existing "Select Party Properly" test for the manual return should keep passing.